Some names in this service class say nothing about what the code does. The method that loops forever polling for attached devices is called `sleeps`, and the array holding every running process is called `WebBarcodeServer`. Rename them so readers can follow the polling and process-scan logic without tracing it. Behaviour must stay exactly the same.

The background thread started at service start runs `sleeps`. According to its own comment, that method never exits and calls PollAttcahedDevice every 100 ms, alongside the 2000 ms timer that calls the same method. The name reads as if the method only waits, so I'm renaming it `PollLoop`. I'll keep the NoInlining attribute. The only other reference I know of is the ThreadStart constructed before `t.Start()`, and I still need to search for any others. The thread stays a background thread so the process can end at stop.

In the process scan, `WebBarcodeServer` holds the result of Process.GetProcesses(), which is every running process, not one server. I'll call it `runningProcesses` and update the loop bound and the indexer. The DEVICE_COMM name comparison and the current/previous process handling stay untouched.

This is a pure rename, consistent with the similar cleanups in sibling files. No test should see a difference. A build plus a check that the polling thread still starts and the DEVICE_COMM lookup still matches is enough.